The scene classes (Ending, Opening, Menu, Gacha, Select and others) are hard to read and maintain. They carry empty public constructors, spell out `this.` and `base.` on every member access, and pass arguments that only repeat defaults, such as `null` to `SceneManager.Change` and `1f` to `PlayBgm`. Some places also use needless query syntax or fully qualified type names. I want these scripts cleaned up into idiomatic C# without any change in behaviour, so later fixes to scene flow are easier to review.

In Ending, the empty public constructor does nothing, because Unity builds MonoBehaviours itself and the compiler already supplies a default constructor. `this.gameObject`, `base.GetComponent`, `base._Param` and `this._Player` read the same without the qualifier. `SceneManager.Instance.Change(nameof(Top), true, null)` and `PlayBgm(SoundManager.Bgm.Top, 1f)` pass what I take to be the default values, but I still need to confirm that the third parameter of `Change` defaults to null and that `PlayBgm`'s volume defaults to 1f. Otherwise dropping them would quietly change behaviour.

One point needs care. `base.OnDestroyAsObservable()` is an extension method in UniRx, so the qualifier cannot just be deleted. It has to become `this.OnDestroyAsObservable()`, since an extension method needs an explicit receiver. Everything else stays as it is: the stopped handler still opens the Review popup and goes to Top on close, the handler is still detached on destroy, `_Param is Data` still guards the positioning, and children are still hidden in Init and shown after positioning. I'll make the same edits in the sibling scenes. In Menu, the `from _ in ... select _` wrappers become plain method chains and `transition.Invoke(...)` becomes `transition(...)`. In Gacha and Select, the namespace-qualified names are shortened where the enclosing `LansaNo` or `LansaNo.App` namespace already resolves them. I should check that `App.Collection.PrefabCollectionItem` and `FirstVisitedPresenter` still bind to the intended types with no ambiguity.

Since this is meant as a pure refactor, the project compiling is the main check. A playthrough should confirm that the Ending timeline still ends in the Review popup and then Top, that the player and camera positions come from Data when it is passed, that Menu still blocks a double transition, and that BGM volume is unchanged.